Characters with a PoiResponder never pick a point of interest of their own, so they only look at something when it is forced on them. They should turn their head toward the nearest available point, drawn from both the region-supplied points and the standard targets. They should re-check periodically rather than every frame, and drop any target when the responder is disabled.

Today LateUpdate only acts on whatever pointOfInterest already holds. With nothing set, it eases the head bone back toward its neutral pose. With a target set, it rotates headJoint around transform.up and transform.right. Nothing in that method picks the target. The disable flag does not clear it, and the timing fields nextTargetUpdate, targetUpdateInterval and oldPointOfInterest are declared but never drive a choice. So the head simply holds whatever ForceSetTarget or some other caller last assigned.

At the top of LateUpdate I'll null the target when disabled. Otherwise, once Time.time reaches nextTargetUpdate, I'll schedule the next check and save the current target into oldPointOfInterest before re-choosing. Throttling the check keeps the per-frame search cheap and stops the head twitching between nearly equal candidates. The chooser merges pointsOfInterest with allStandardPoiTargets, which may be null. It compares squared distances from transform.position and treats destroyed transforms as infinitely far, so an empty or all-null set yields null and the neutral-return path takes over. One thing needs a look: how ForceSetTarget's delay interacts with the periodic re-pick, since the next update could override a forced target early. Tests should cover nearest selection across both lists, the null list, null entries, and clearing on disable.